On Mono, if I tick a checkbox in the CAN database grid after navigating back to the top level, the tick gets lost when the mouse leaves the grid. The selection doesn't show the signal and the create menu stays disabled, unlike on .NET.

The grid's shadowed NavigateBack records the state through Vorher, calls the base NavigateBack, and then reports the result through Nachher. On .NET the base method ends the current cell's edit before it goes anywhere. Mono's version just returns when it's already at the top level, so a checkbox edit stays open and is never committed. I'd like to avoid adding commit logic to every caller. The better spot is NavigateBack itself: when the data_source_stack the grid already reads by reflection is empty, I call the grid's private parameterless EndEdit. That keeps the fix where the platform difference lives, and it leaves deeper navigation to the base method.

It's an edge case if fiStapel can't be resolved. In that case the stack check is skipped and nothing changes. The test drills from CANdbToUnit through UnitToMessage to MessageToSignal, then alternates ticks with NavigateBack, ending with a tick at the top level. It asserts that tSelection contains "Voltage" and that mnuErstellen is enabled.